The AutoSteer component is hard to read and maintain. Almost every access to the transform, rigidbody or sibling components goes through redundant casts on `this`. The list operations are wrapped in casts, array reads go through a runtime index-normalization helper, and the planning loop and circle drawing use hand-rolled counter scaffolding with unused variables. The steering and path-planning logic is buried under this noise, which makes bugs easy to miss. I want the component rewritten in plain, idiomatic C# with identical runtime behaviour, in step with the same tidy-up in the neighbouring physics scripts.

The component does three things. It plans a path by running `PlanStep` `maxSteps` times from the ship's current state. It steers live in `FixedUpdate` by syncing a simulated `BRigidBody` from the real rigidbody, stepping it, and copying x/z velocity and angular velocity back. It also manages a `PathMesher` and `PathGui`. None of that should change. What needs to change is how it is written: `((UnityEngine.Component)this).transform` instead of `transform`, `(UnityEngine.Object)pr == (UnityEngine.Object)null` instead of `pr == null`, `((Boo.Lang.List<object>)pathPositions).Add` instead of `pathPositions.Add`, and array reads through `RuntimeServices.NormalizeArrayIndex`.

The casts are all upcasts or identity casts. Dropping them leaves the same members and operators in play. `pr` is a `Transform`, so `pr == null` still binds to Unity's overloaded `Object` equality and treats a destroyed object as null. `if (pr)` in `OnDestroy` still uses Unity's implicit bool conversion. The list calls should resolve to `Boo.Lang.List`'s own `Add` and indexer. The `pathPositions[-1]` read in `PlanStep` stays as is, and it still needs a look to confirm that dropping the cast keeps its last-element meaning. For `positionHistory`, indexing directly loses only negative-index normalization. `pathIndex` is reset to 0 and only incremented before use, so `PlanStep` writes step k into `positionHistory[k]`, and `FixedUpdate` guards with `pathIndex < positionHistory.Length`. A negative index never arises, so a plain index is equivalent.

The planning loop is the place I have to read exactly. It starts `i` at 0 and runs until `i != maxSteps` fails, adding `step` each time and calling `PlanStep` in the increment clause. `step` is 1 unless `maxSteps < 0`. For any non-negative `maxSteps` it calls `PlanStep` exactly `maxSteps` times, so `for (int i = 0; i < maxSteps; i++) PlanStep();` matches. The only difference is a negative `maxSteps`: the old loop would count down and still plan |maxSteps| steps, while the new loop plans none. A negative step count is meaningless, so I accept that. `DrawCircle` is similar. Its while loop copies `i2` into `ang` before incrementing, so it covers angles 0 through 359, and a `for` over the same range with locals scoped inside matches.

The remaining redundancy is in temporaries. In `FixedUpdate`, `vx` and `vz` are read from `rb.velocity` after `Step()` and before anything else touches `rb`. Inlining them changes nothing, and I keep the two separate read-modify-write passes on the rigidbody velocity. In `SteeringTarget`, `inertia` is a struct copied into `matrix4x`, and only the copy is used. Working on `inertia` directly gives the same matrix. In `PlanStep`, the `ref` local plus aliased arrays reduce to a single assignment to `positionHistory[pathIndex - 1]` after the increment. The clamp literal `(float)0.5` becomes `0.5f`.

I'm not restructuring the logic itself. I'm keeping the `!(... < 1)` test, the explicit `GetComponent(typeof(...))` casts and the field layout. Switching to generic `GetComponent<T>()` or rewriting conditions is tempting, but it would mix behavioural risk into what should be a pure readability pass. The same mechanical cleanup applies to `BPhysics`, `Background` and `BRigidBody`, so the scripts stay consistent. In `BPhysics` the loop index previously held the pre-increment value, so `i == 0` and `i == steps - 1` there must refer to the current step.

A test should run `PrePath` with a known `maxSteps` and check that `PlanStep` runs that many times and that `positionHistory[0..maxSteps-1]` is filled in order. It should confirm that `FixedUpdate` still writes only x/z velocity and angular velocity back from the simulated body while the vertical controller moves toward the clamped height error by 0.01 per tick. It should also check that `SteeringTarget` returns the same vector for a given inertia tensor and angular velocity, and that `DrawCircle` draws 359 segments.